The base menu's Code button opens the code panel, but nothing behind it works. That slot of the popup panel has no component of its own, so a player cannot redeem a coupon or name the friend who referred them. Players need to enter a coupon and get its reward in the mailbox, with a wrong code refused. They need to register a referrer once, by that friend's user code. An unknown code or the player's own code must be refused. After a referrer is set, the entry box should hide, and a second attempt after a relaunch should be refused.

Right now the panel manager's Panels are declared with a plain MonoBehaviour in the code slot, next to the inquiry, help and announce components. Tapping CodeButton therefore brings up a panel with no behaviour. The coupon and referrer flows the scene expects cannot run: no label shows the player's own code, the inputs and buttons are not wired, and no request goes to the server. I will declare PopupRecommenderComponent in that slot so the panel's real logic takes part.

The component's Update enables each button only when the spaced text fills the input's maxChars. The prefab therefore has to state those limits. A seven-character coupon shows as "WELC OME" and needs 8. A six-digit user code shows as "100 001" and needs 7. If I leave these at their defaults, the buttons probably never enable and every tap does nothing. Setting the limits keeps the component's own gating and avoids a shortcut that skips it. The test server also has to understand coupon and referrer requests. That still needs a look on the server side of the test harness: coupon validation, a Cash reward in the mail, and referrer bookkeeping stored per account so it outlasts a relaunch.

The edge cases I need to cover are a wrong coupon such as "WELCOMX", and the lowercase "welcome" being accepted. Whether the server or the component folds case still needs checking. For the referrer, an unknown code like 999999 should give FRIEND_SEARCH_NOT_FOUND, and the player's own code should give RECOMMENDER_INSERT_MYCODE. A friend's code should succeed and hide RecommenderCodeBox. Once registered, a later try should give RECOMMENDER_ALREADYRECOMMEND.

The test should log in as 20001, open the code panel, and check that MyIDLabel shows the user code through GetUserCodeFormatString. It should check the wrong and right coupon messages and that a Cash mail arrives. It should step through the three referrer codes and their messages, then check that the box is hidden. Finally it should reboot, log in again and confirm the second registration is refused. That last step proves the state lives on the server and not in the panel.